The scene tests repeat the same plumbing in many places. StartTests builds its own temporary data folder and sets GAME_DATA_PATH by hand. Several test classes cast the result of scene.UI.GetPagebyID to the page type inline, and some carry private Page<T> helpers. Menu-to-game and play-to-result loops are also copied around. This setup should be shared so each test reads as the job it checks, and a fix to the setup lands in one place.

In StartTests, FirstRunReachesMainMenuWithTheProfile builds a temp folder named from "ludo-start-" plus a Guid. It creates the folder and points GAME_DATA_PATH at it. Then it casts scene.UI.GetPagebyID to CLanguageSelectionPage and later to ELNONEX.CMainMenuPage. RewardsShopTests already calls Flow.NewDataPath(), so the fresh-data-path step should go through that instead of a second copy. That helper probably does the same thing, but I still need to check that it gives each test its own empty folder. For the pages, ProfileTests and RewardsShopTests each keep a private Page<T>(scene, id) that does the same cast. I'd rather give GameScene a generic Page<T>(id) once, plus a non-generic Page(id) for a bare Active check, than move a static helper into Flow. With that, the call reads scene.Page<ELNONEX.CMainMenuPage>(...) everywhere.

Once the setup is replaced, StartTests no longer uses System or UnityEngine, so those usings go. Along with this I'm moving ComputerGame's start and play loop into Flow as StartGame and PlayToResult. RewardsShopTests gets a Launch that keeps the daily bonus page. The other callers, such as RulesTests, still need a look so they follow the helpers. The start test should still pin down that a first run shows the language page, then reaches the main menu with the profile's name filled in.